In IsNameValid, the three checks are held in locals named valid1, valid2 and valid3. Reading the method means mapping each number back to its rule by hand. The checks should be readable at a glance, and which names are accepted must not change.

Today IsNameValid computes three booleans and returns their conjunction. The first requires name.Length to be at most 12. The second requires a Regex match of \A\w*\Z, meaning word characters only, plus an optional final newline that \Z allows. The third requires the name not to be empty. The logic is fine, but the numbered names hide which rule is which. The comment between them about "GPS_1" and "GPS-1" helps only partly. I am renaming the locals to isShortEnough, hasOnlyWordChars and isNotEmpty so the return line reads as the rule itself. I am leaving the expressions, their order and the comment exactly as they are, so the method's behaviour does not move.

I considered folding everything into one return expression. Separate named locals document each rule better, though, and keep the method easy to step through in a debugger. Since IsNameValid is virtual, overrides may exist; they should still be checked for the same numbered-name pattern. The other files changing alongside probably carry similar renames. A test should pin the current results so the rename is provably neutral: "GPS_1" is accepted, "GPS-1" is rejected, an empty string is rejected, and a 12-character word-only name passes while a 13-character one fails.